Every screen shares one web-service client, and each screen adds its Completed handlers to it but never removes them. After a screen is closed, it still answers later replies, and opening the same screen again piles up more handlers. Finished screens should stop receiving replies, so only live screens react to service responses.

The shared static Service1 behind ZentaLorWebService outlives every activity. Screens subscribe to events such as Save_Attachment_To_ArchiveCompleted and Get_Attachment_From_ArchiveCompleted in OnCreate and never unsubscribe. A destroyed activity therefore stays reachable through the client's delegate fields. Its handlers run against a dead UI, and each new instance of a screen adds another pair. The base activity class is the one place every screen passes through, so I will override OnDestroy there. That is better than asking each screen to write matching -= calls, which is easy to forget. The base class cannot know which events a subclass used. So I use reflection: for each non-public instance field of Service1 that has an event of the same name and holds a delegate, I remove the entries in its invocation list whose Target is this activity.

This depends on the event backing fields sharing their event's name, which probably needs a check against the generated proxy. Lambdas that capture locals have a closure object as Target, so they would not be removed. The null check on sharedWebService covers the case where the shared client has not been created yet. The doc comment and the comment in the attachment screen both need updating to match. A test should open and close a screen twice and then confirm that a completed call reaches no finished instance and that the invocation count does not grow.